Face symbols typed as "#fNN" in rich text vanish from the label without a trace, because the label cannot draw the atlas sprites. Players now pick faces under the chat input, and their choice should stay visible in the text. Each face should appear as a readable placeholder naming its sprite, such as "(f12)", instead of being dropped.

Today ToLabelText walks the markup. When it meets '#' followed by a letter and digits, it handles 'c' by turning the palette index into an "[rrggbb]" colour tag. For any other letter it writes nothing, sets i to end and moves on. So "#f12" is consumed and lost, which matches the class summary that says faces are left out. That was fine while nothing produced face markup. The input is about to gain SetFaceMessage, which appends "#" plus the picked sprite's name. With no change, picking a face would add markup to the text and nothing to the label.

The label cannot show the sprite, so the next best thing is its name. I'll add an 'f' branch next to the 'c' branch that writes "(f", then the digit run copied straight from markup between start and end, then ")". The digits aren't parsed as an int, so leading zeros survive and the output matches the sprite name "fNN". I'll update both doc comments. Tests should check that "#f12" becomes "(f12)", that a face between "#cNN" and "/c" keeps the colour tags around it, and that text following the face is not swallowed.